When a PCC file is loaded from a path that uses forward slashes, the curve's DataName comes out wrong. It includes directory parts instead of being just the file name without its last extension. Loading should yield the correct curve name whichever path separator the path uses.

Right now the loader builds PCCName by splitting FilePath only on '\\' and taking the last piece. For a path like "C:/a/Wave.x.pcc" or any Unix-style path there is no backslash, so the whole path becomes PCCName. The Substring up to LastIndexOf('.') then gives "C:/a/Wave.x" rather than "Wave.x". Mixed separators go wrong the same way. The fix is to split on both '\\' and '/' in both places where FilePath.Split is called here. That keeps the existing index arithmetic and touches nothing else. The NextMIDI loader has the same splitting pattern and gets the same treatment, and the diagram path in the editor form moves to Path.Combine.

I could also use Path.GetFileName, but splitting on both separators matches the code around it and does not depend on the platform's separator rules. One edge case stays as it is: a name with no '.' still makes Substring throw. A test should load "dir/Wave.x.pcc", "dir\\Wave.x.pcc" and a mixed-separator path, and check that each gives DataName "Wave.x".